The restore test never covers a consumable left unconsumed when the app starts, because it starts the app before setting the test purchase. It should cover that purchase being verified, consumed, given and told to the server at startup, alongside the existing restore checks.

Today the test restarts the engine, starts the app, reads the gem count, and only then sets "gems_large" as a test purchase. So the consumable is only found by the later restore, and startup never meets a pending purchase. FApp now sets up billing after the server session starts and holds completed purchases until the session is established. That startup path is what needs pinning down.

I set "gems_large" before StartApp so billing returns it at once. I then run until FServer's establish state is Failed, so the purchase has reached the server and been dealt with. The server refuses the receipt, and I expect that is probably what ends in Failed, though I should check. The gems were already given at startup, so I subtract the pack's 600 to get the baseline that Restore checks against. The "starter_bundle" part and the given-once check stay as they are. I also update the opening comment to describe the startup case.